In the `erf` method of `DistillationTowerController`, the local variable that holds how far `x` sits past the previous table entry is named `procedure`. The name says nothing about what the value is, so the interpolation math is hard to follow. Rename it so the name describes its role, and keep the computed results exactly as they are.

`erf` estimates the error function by linear interpolation between entries of two lookup tables. Below 1 it walks `errorFunctionTable_0_1` in steps of 0.05. From 1 upward it walks `errorFunctionTable_1` in steps of 0.1. In each branch the variable `procedure` holds `x` minus the x-position of the lower bracketing entry, which is (i - 1) * 0.05f in one branch and 1 + (i - 1) * 0.1f in the other. That distance is divided by the step width to get the interpolation fraction. "Procedure" doesn't describe this. "Offset" does, so that is the name I'll use.

This is only a rename. It touches the declaration and the two places where the variable is assigned and used. Every expression, loop bound and break stays the same, so the results of `erf` don't change. No other code can see a local variable, so nothing else in the project needs updating. If a test is wanted, it should check that `erf` still returns the same interpolated values at a few points in each branch, including x values that sit exactly on table steps.